When the Element ID box holds text that is not a positive number, such as "abc", "0" or "-5", the delete button asks to confirm deleting that ID but then deletes the current Revit selection. Invalid text should be refused instead. The selection should be used only when the box is empty.

Today BtnDeleteElement_Click trims TxtElementId and builds the confirmation target from whether the text is empty. Any non-empty text becomes "el elemento ID " plus that text. The ID is parsed only after the user says Yes, and `elementId` is added to the args only when long.TryParse succeeds and the value is above zero. So unparseable text, zero or a negative value leaves the args without `elementId`. The command then probably falls back to the Revit selection, which is not what the prompt named.

I want to validate before the prompt. If the text is non-empty and either fails to parse or is not positive, I show the warning "Escribe un Element ID válido." and return, so the deletion is not attempted. After that check, elId is either a valid positive ID or zero because the box was empty, and args only needs to test elId > 0. I could reword the prompt to say the selection will be deleted, but that silently reinterprets what the user typed, so refusing is clearer. Whitespace-only input trims to empty and still means the selection. Tests should cover three cases: invalid text, zero and negative values warn and send nothing; an empty box sends no `elementId`; and a valid ID sends it.